Each admin module's UI test helper (Rules Engine, Types, Modules/Tabs, Type Profiles) carries its own copy of the same scaffolding: signing in as SYSTEM, building a 1000×700 host window with a fill-docked panel, launching the module through its toolbar entry, finding controls, reading private fields, and closing the window afterwards. The copies have already drifted: different host form types and different reflection flags. The Rules Engine screen should get this behaviour from one shared place, so a fix to how modules are hosted or inspected only has to be made once. Its tests should keep working as they do now.

RulesScreen now owns a ZenvitiaForm Host and a Panel Dock. Its constructor sizes the host to 1000×700, adds the fill-docked panel, shows the window, asserts that ISMToolBarObject.Launch on the RulesEngineModule returns true, and pumps messages. It also has a static SignIn that logs in through LoginManager with ServerFixture's login, password and the "CALDALIX" database. It has a recursive Find<T>, a Field<T> that walks base types with instance, non-public and public flags, and a Dispose that closes and disposes the host. TypesScreen, TabScreen and TypeProfileScreen hold near-identical copies. That duplication is the whole problem.

I'm moving this into a common base class, ModuleScreen. Its Launch(module) does the host/panel/launch dance and returns the dock panel. RulesScreen keeps its public Dock field but fills it from Launch(Module). It loses SignIn, Find, Field and Dispose. Its tests probably call RulesScreen.SignIn, RulesScreen.Find and the rest by the type name. Static members of a base class still resolve through the derived type name in C#, so those calls should keep compiling. I'll still check each call site. With Host and the Size, Reflection, Authentication and Xunit uses gone, those using directives can go too. A base class suits this better than a static helper, because each screen also needs its hosting window disposed with it.

The copies aren't identical, and the shared version has to cover all of them. TypesScreen's Field<T> also searches static fields, so the shared one should use that wider flag set. It doesn't change anything for instance-only lookups. TabScreen has extra disposal work for its unexpected-window watcher, so the base Dispose must be virtual and close the host itself. TypeProfileScreen hosted in a plain Form rather than a ZenvitiaForm, and that difference needs a look once everything shares one host. RulesScreen's one-argument Stored(DataTemplate) stays where it is. TypesScreen's three-argument Stored presumably moves to the base, and the two overloads should coexist. TypesScreen's Call helper needs a home in the base too.

Nothing here should change behaviour, so the existing Rules Engine tests are the check. They should still find their pages through Dock, still sign in, and still leave no window open after disposal. The assertion that Launch returns true must survive in the shared path, so a failed launch still fails the test at construction rather than later.